The hero awakening screen lists every task the awakening asks for, even those the player has already done today. Only the unfinished daily tasks should show. When one gets done, the screen should update while it stays open. The awaken button should be offered only once every listed task is complete.

Today GetAwakenTaskList parses each id in taskIds and adds a TaskData for every one that parses, so nothing links the list to the player's progress. A task's progress is the daily task with the same id, and the to-do list manager already holds those records. I'll give MyTodolistManager an IsDone(activityId) that counts any nonzero state as done, claimed or not, and skip those ids when filling the list. Testing for state != 0 avoids caring about the difference between done and claimed. An id with no daily record stays in the list as not done.

The list is only as fresh as the activity state. So login should probably fetch it, and DailyActivityStateModel should refresh a task screen on top through an ITaskModule interface. The hero test should pin down that with task 3 unfinished the awaken button is hidden, the explain button shows and the server refuses with TasksNotDone. Once task 3 is done and the state is fetched again, the button appears.